Calling Stop on a TaskOrder does not actually stop it. Repeating tasks keep running afterwards, as if Stop were only a wake-up. Stop should halt the loop so nothing more runs, and a later Run should start scheduling again. Callers rely on this to pause work on a link.

Today Stop only cancels _cts. The loop treats a TaskCanceledException from its delay as the normal wake-up signal: it resets the source, or replaces it, and carries on. It only ends when Dispose sets _tasks to null. So Stop and Run's "cancel to reconsider" path look the same to the loop. I can't tell them apart by the token alone, so I'll add a volatile stop flag. Stop sets it before cancelling, Run clears it, and the loop condition checks it next to _tasks. Run only starts a new loop when _cts is null, so I still need to check that _cts ends up null when the loop exits. Otherwise Run after Stop would just cancel a dead source.

While in there, I'll log exceptions thrown by tasks instead of swallowing them silently. The test should give a repeating job time to run at least once, then call Stop. After a settling delay, the run count must stay fixed over a further wait. After Run, the count must grow again.